The form hard-codes its own copies of values that the shared media helpers and the fullscreen reveal policy already define. The arrow-key handlers pass literal seek and volume steps, and the surface reveal check passes literal stable-tick and fallback-tick counts. If someone tunes those values in the shared classes, the form silently keeps using the old numbers. The two keyboard paths also repeat the same literals, so they can drift apart. The form should use the values owned by those classes, so that each step size and tick count is defined in one place.

There are two keyboard paths in the form. One is the fullscreen key handler that checks `key`. The other is the KeyDown handler that checks `e.KeyCode` and sets `e.Handled`. Both handle Left and Right by calling `MediaPlayerCommands.SeekRelativeMs` with a literal -5000 or +5000. Both handle Up and Down by calling `MediaPlayerCommands.AdjustVolumePercent` with a literal +5 or -5. Separately, the surface reveal check calls `FullscreenSurfaceTransitionPolicy.ShouldReveal` with a bare 2 and 12 as its last two arguments. Its comment says outright that those numbers are passed "as they are".

The problem is ownership. `MediaPlayerCommands` already exposes `SeekStepMs` and `VolumeStepPercent`. `FullscreenSurfaceTransitionPolicy` already exposes `RequiredStableTicks` and `FallbackTicks`. The form ignores all four and keeps parallel literals. Anyone reading the policy would assume its own constants drive the reveal timing, but the caller overrides them with its own numbers. The same gap applies to seek and volume steps.

I could move the literals into private constants on the form. That would only remove the duplication between the two key handlers and would still leave a second source of truth. The classes that implement seeking, volume and reveal timing are the right owners, so the form should read from them. I won't change the signatures of `SeekRelativeMs`, `AdjustVolumePercent` or `ShouldReveal` to drop the parameters. Keeping the call shape means no other file needs to change. The policy still accepts explicit values where a caller needs them.

For the seek and volume calls, I negate the constant for the backward and downward directions. I keep the unary plus on the forward ones so the pairs read symmetrically. I need to confirm that the constant types match the parameter types, since I expect both to be integers. I also need to confirm that each constant holds the same value as the literal it replaces; otherwise this becomes a behaviour change. I'll reword the reveal comment so it says the policy supplies its own stable and fallback tick counts, rather than citing numbers that now live elsewhere.

Some text still encodes the numbers. `ShowFsStatus` is called with "-5 sec" and "+5 sec". The Arabic comments above the seek branches mention 5 seconds, and the volume comment mentions steps of 5 percent. The volume status already formats the value that `AdjustVolumePercent` returns, so it stays correct. The seek labels will drift if `SeekStepMs` changes, so they still need a look. Both key handlers must be updated together, because a mismatch between fullscreen and windowed arrow keys is exactly the drift this work is meant to prevent.

A test should check that pressing Left and Right in both handlers seeks by exactly `SeekStepMs` in the right direction. It should also check that Up and Down change the volume by `VolumeStepPercent`. For the reveal, a test should check that passing the policy's own `RequiredStableTicks` and `FallbackTicks` produces the same decisions the form got before. That covers a reveal once the stable-tick count reaches the required value and the fallback reveal once the elapsed ticks hit the fallback limit.